In the particle tinting loop, the variable that holds the matched or newly created NativeParticle is called `value`. The name says nothing about what it is, and it reads like a colour or size. This makes the matching logic harder to follow. Give it a name that says it is the stored native record for the particle. Behaviour must stay exactly the same.

The loop looks up candidates by `particle.randomSeed`. It picks the candidate whose `Ticket` differs from the current ticket, whose `Lifetime` equals `startLifetime`, and whose `Remaining` minus `remainingLifetime` is the smallest delta of at least -0.0001f. If none matches, it creates a new entry from the particle's current colour, size and lifetime. It then stamps the ticket and remaining lifetime on it. The stored colour and size then feed the tint, glow, opacity and size scaling. Calling that entry `value` invites confusion with `color` and with the particle's own values. It hides the fact that this is the remembered native state being reused across frames.

I'm renaming it to `record` in every place it appears. That covers the declaration, the closest-match assignment, the null check, the fresh entry added to `candidates`, the Ticket/Remaining updates, and the reads of Color and Size. The name is local, so nothing outside this method needs to change. The matching tolerance, comparisons and output must stay the same, so existing tests of the tinting should pass unchanged. Any test should still pin down that an unmatched particle keeps its current values as native, and that repeated passes don't compound size or colour.